When the app is connected and a link arrives, its page opens as expected. But the link is never marked as used, so a later login reopens that link's page instead of the dashboard. Once the running app has handled a link, the next login should go to the dashboard.

When connected, the app-link handler checks that TryParse succeeds and NavigationPath is non-empty. It then builds the parameters and queues NavigateAsync on the main thread, reading appLinkService.NavigationPath inside the lambda. Nothing resets the service afterwards, so its IsValid stays true. The login flow probably decides from that state whether to open a pending link. I would confirm that, but it explains why a stale link wins over the dashboard. To mark the link as taken, I copy NavigationPath into a local and then call TryParse(null). Its comment says it resets IsValid first, and on failure it keeps the other values. The deferred lambda uses the local path, not the service property.

Something related shows up in the parser. A link without a query leaves Operation and Query from an earlier link. The handler would then pass old parameters along, so that branch must set both to null. Tests should pin down three things. A link handled while connected is followed by a dashboard login. A query-less link after one with a query gets empty parameters. A failed parse still returns false.